Several private tuple-typed fields in ForwardApplyCoordinator have element names that do not describe what they hold. The reverse-adopt map calls its values Version and Origin. The held-steps map is keyed by Guid and Key. The synced-phases key starts with Id. Other memos use Guids, BranchId, Incomplete and Levels. Anyone reading the coordinator has to trace each write to learn what is really stored, which makes the hold, adoption and phase-sync logic harder to review. The tuple elements should carry names that match their contents. Behaviour should not change.

The coordinator keeps a set of private caches and memos as dictionaries and nullable tuples. Their element names drift from what the code puts in them. _reverseAdopt is a string-keyed map whose value is a (long, string) pair named Version and Origin. From how it is used, the pair is probably an element id and the unique id observed for it. _heldSteps is keyed by (Guid, Key) and maps to (Value, Outcome). The key is really a document key plus a step, and the value is the step's inputs and authorization. _syncedPhases keys on (Id, Name), where the Id is a document key. The third slot of _humanDeleteCommands is labelled Guids, but it is the post-parse set. _incompleteProposalHold names its strings BranchId and Incomplete, though they look like a document and a preferred value. _levelHeldMemo calls its last dictionary Levels, but it holds waits.

Tuple element names in C# exist only at compile time. So the fix is to rename the elements at each declaration and keep every type exactly as it is. Storage, equality and hashing do not change. A tuple key compares the same whatever its elements are called, and _heldSteps keeps its default comparer. I considered swapping the tuples for small named records, since the comment on _heldSteps already explains why it uses a tuple key instead of a concatenated string. That would add types and could alter equality semantics for no gain. Renaming fixes the readability problem and nothing else.

The rename is not local. The class is partial, and every member access such as .Version, .Origin, .Guids, .BranchId, .Incomplete, .Design, .Levels or .Snapshot on these fields lives in other partial files. All of them must switch to the new names, or the build breaks. I also have to watch deconstruction and tuple literals that rely on name inference. A literal built from locals whose names differ from the field's element names still converts, and with no compiler warning. No warning flags those sites, so those sites should use the new names too.

The same pass reaches a few neighbouring names. ElementsToUpdateForPass should return named (Name, Command) elements. Named arguments at call sites must match any parameters renamed elsewhere. That means hasChangedThisPass for ShouldStart, refusedByFennoRa for RefusedUpdateInapplicableIntent, and RecreateReason and WillRecreate on the AppliedElement constructor. Those declarations need a look so the call sites and signatures agree. The /// summary on _heldSteps talks about "an element and a parameter value". I should check whether it still fits once the key reads as a document key and step, and reword it if not.

No behaviour changes, so I am not adding new tests. What must hold is that the solution builds cleanly, with no new tuple-name warnings, and that the existing coordinator tests pass unchanged. The tests most relevant are the ones covering held steps, reverse adoption, human-delete repairs and phase sync, because their expectations prove the renamed caches still store and find the same entries.